The optional production settings override is always read from the machine's common application data folder, and nothing can point it somewhere else. Tests and unusual installs cannot redirect or isolate it. The app should respect the ProgramData environment variable when it is set, and fall back to the current folder otherwise.

Today SyncWebApp builds the override path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "Contoso Software", "CalvoRia", "appsettings.Production.json". It checks File.Exists once at startup and layers the file in right after the base appsettings. The folder comes from the OS API, so any real override on the machine leaks into every run of Build, including the in-process host the tests start in Development. The process environment cannot move it. I want the path to come from the ProgramData variable first, falling back to GetFolderPath. On Windows that normally gives the same folder, but it becomes redirectable. I am not adding a new config key, because the override is part of how configuration is assembled, so I want this to be a simple, environment-level switch.

The fallback only applies when the variable is null. I keep the rest of the path and the startup-only File.Exists check as they are. A test should point ProgramData at a temp folder, place an override there, and assert that a setting from it is applied. A second case should have no file there and check that nothing from the machine folder is picked up. The test should restore the variable afterwards. Because the variable is process-wide, this relies on the assembly's disabled test parallelisation.